The scene tests repeat the same two steps wherever they exercise a rewarded ad. They first make the next ad ready with a given outcome and then press the ad button. This happens in both the menu tests and the gameplay tests. The test helpers in ScriptTests also duplicate the scene builder's object-making code. I want this repetition gone so the ad tests read as single actions and share one way of building objects.

Right now every rewarded-ad check in MenuTests and GamePlayTests calls Advertisement.ReadyForTest with a ShowResult and then Press(name, "ShowRewardedAd"). That pair appears for the Skipped/Failed loop and again for each Finished case. It is noise, and it is easy to get the pair out of order. SceneTest already holds small wrappers like Load and Press, so a ShowAd(name, result) helper fits naturally beside them. The helper makes the ad ready, then presses, and Press already advances a frame. The extra Frame() after the second Finished ad in the menu test stays where it is, because the helper does not take that frame over.

Separately, ScriptTests keeps a private Make with its own parameter order (name, x, y, parent), which mirrors the private Make in Scenes. I'll make Scenes.Make public and bring it in with a static using. Then I'll drop the copy. Scenes.Make orders its parameters as name, active, parent, x, y, so the positional calls like Make("AI", 10) and Make("Lid", 0, 0, crate) have to become named arguments (x:, parent:). Otherwise 10 would land on the active flag, a bool that an int does not convert to. The tests should still assert the same car unlocks, gameover state and positions.